The punch menu launcher no longer builds because the workbook page type it uses to find an already-open time clock page is no longer under the old widgets namespace. It should build again, and opening the time clock should still switch to an existing page instead of opening a second one.

The launcher walks `PresentationDomain.MainForm.WorkBook` from index 0 to `PagesCount`. For each index it takes the page from `GetPageAt` as a `WorkBook.WorkBookPage` and checks whether its type is `TimeClockPage`. That short name only resolves through `using ValtaTro.Widgets`. The workbook now belongs to `Warehouse.Component`, so that import is stale and the name no longer resolves.

I'm dropping the stale import and writing the page type as `Warehouse.Component.WorkBook.WorkBookPage` at its one use. I'm not adding a `using Warehouse.Component`, because the name `WorkBook` is also the property on the main form in that same expression. Qualifying the type keeps the one use unambiguous and probably avoids pulling other component types into this file. The loop and the type check stay as they are.

Other places that still import `ValtaTro.Widgets` for the workbook need a look. A test should confirm that launching the punch menu twice leaves a single `TimeClockPage` open.